The XML doc comments on the Choices API contracts are stale. They carry an issue-number tag, and their cref links point at ChoiceDisplayText.ValidateGroup and ChoiceDisplayText.Decode, but the validation and decoding are now done in BarChoices. The comments should point readers, and IDE navigation, at the code that really applies the rules and produces PickedChoices.

In this file, the summary on ChoiceOptionResponse ends with a "(#65)" marker. SaveChoiceGroupRequest sends readers to ChoiceDisplayText.ValidateGroup for its rules. PickedChoices says it is produced by ChoiceDisplayText.Decode. BarChoices now holds the group validation (name and option-name length limits, option count, two-decimal extras) and ResolveAsync, which the tab endpoints call to get the picks for each line. So the crefs name the wrong place, and may no longer resolve at all, which would give doc warnings. I will drop the issue tag, as the BarChoices header is also losing its section markers. I will repoint the crefs to BarChoices.SaveAsync and BarChoices.ResolveAsync.

I am linking SaveAsync and not the private validation helper, because a cref to a public entry point stays stable and shows readers the call that enforces the rules. I still need to check that SaveAsync exists under that name and is visible, and that ResolveAsync really returns PickedChoices. The clean check is a build with documentation warnings treated as errors, so a broken cref fails it. No behaviour changes.